When a new scene point is created and the first copy to the destination fails, for example because a file already sits where a source folder has to go, the failure is not reported properly and the scene may end up saved anyway. Packing into a zip destination also updates the window's title and progress bar from the background worker's thread. The copy failure should be shown to the user as a message naming the offending path, and no scene should be recorded for it. Packing should touch the window only from its own thread. Both need tests so they stay fixed.

The `newScene` helper fills in the New Scene Point dialogs and then always waits inside `compare` for the comparison that follows to be shown. That fits the normal path. For a copy that fails, no compare ever appears, so the helper would wait forever. I am splitting it. `newSceneStarts` only answers the `FolderSelect` dialog, sets `messageReply`, calls `newSyncPointToolStripMenuItem_Click` and removes the `FolderSelect` answer again. `newScene` stays a thin wrapper that runs it inside `compare`, so existing callers keep their behaviour.

For the failure case, I create a `blocked` destination folder and put an empty file named "sub" in it. The source probably has a subfolder of that name, so creating it fails partway through the copy. I clear `seen`, start a scene with a unique name and reply "Yes", and pump `Application.DoEvents()` while either `backgroundWorker1` or `backgroundWorker2` is busy. The test then pins two things. The last message shown contains the blocked path, which relies on the error's message naming it, so that still needs a check. And `syncs` has no row with that name.

On the product side, `backgroundWorker_RunWorkerCompleted` has to look at `e.Error` before anything else. On an error it hides the progress bar, resets `comeFromNewSyncPointToolStripMenuItem` and clears `gridRows` when the sender is worker 1. Then it shows the message instead of going on as if the copy had worked. `doSync` should also return early while `backgroundWorker1` is busy, so a second trigger cannot start a competing run.

For packing, the pack loop currently sets `this.Text` and the progress bar directly. Those calls should go through `ReportProgress`, with the file name carried in `UserState`. The zip extract's setting of `Maximum` should go through `Invoke`. In the pack test I turn `Control.CheckForIllegalCrossThreadCalls` on only around that `newScene` call, inside try/finally, so a failing assertion cannot leave it on for other tests. The test still expects one password dialog, 7 rows and none of them changed.